The doc comments and inline comments in the incident scoring code point at internal planning labels: phase and task numbers like P0.4.7, decision-record numbers like ADR-043/044/045, and a specific test fixture block called X199. For anyone reading the code without those documents, the references mean nothing, and they go stale as plans move on. Please remove these tracking references from the comments while keeping the actual explanation intact: why the behavioural weight is capped, why the contribution threshold sits where it does, and why the two encoded-command spellings count as one rule. Behaviour must not change.

The scorer's comments currently carry provenance tags rather than reasons. The summary on MaxBehaviourWeight ends its opening sentence with "(P0.4.7, ADR-044)" and later calls the reference problem "of ADR-043". The boundary-decision note on the contribution threshold starts "Boundary decision (P0.4.7 Task 1)". The rule-only Score overload's summary says "P0.4.7 behavioural consumers should use…". The encoded-command explanation mentions "the X199 attack block" and "ADR-045's cumulative evidence". The inline comment above behaviourContribution ends with "(P0.4.7, ADR-044)". All of these are labels that only make sense next to a planning document. The surrounding prose already explains the reasoning fully on its own.

My approach is to strip each label and leave the sentence grammatical and equally informative. I won't try to paraphrase what those records said, because the comments already say the substantive part: half an agreeing rule, two rules lifted to three but never three to four, the 44th-highest benign score, the 0.17 ceiling for the developer cohort. Where a label was the subject of a phrase, I need a small rewording. "In the X199 attack block" becomes "in one attack block", and "ADR-045's cumulative evidence" becomes just "cumulative evidence". Where the label was parenthetical, I simply drop it. The inline comment can then fold onto two lines. I considered moving the references to a separate changelog-style note, but that only relocates the same opaque identifiers.

I must not touch any code. The constant values stay as they are, for example MaxBehaviourWeight at 0.5 and MinimumCorroborating at Medium. The ternary that adds MaxBehaviourWeight only when the score is at or above BehaviourContributionThreshold also stays, along with both Score overloads. The see-cref in the overload summary still has to resolve, so I leave it exactly as it is. The numbers quoted in the boundary-decision note describe measurements, not tracking, so they remain.

Other files probably carry the same tags, and they are worth a sweep with a search for "P0.4", "ADR-" and "X199" across the project. Since nothing behavioural changes, no new test is needed. The existing scorer tests should pass unchanged, and a build confirms the XML docs are still well formed.